HTML-formatted property text does not come through properly in generated reports. It should keep its structure (paragraphs, sections, lists, tables, line breaks) and its inline formatting (bold, italic, underline, links, plus inline CSS colour, font family, size, weight and style) when it is turned into a flow document and saved as RTF. The report generator should rely only on what it actually needs.

The new HTML-to-flow-document converter lives in a separate `HTMLConverter` namespace. That leaves this report-generator file importing `XamlToHtml`, which it probably no longer uses, so I'll drop that using. I still need to build the project and confirm nothing here resolves through that namespace. While I'm in `AddImageToContainer`, I'll rename the `containerWidth` parameter to `availableWidth`. Its own comment already calls it the available width in pixels, and the value really is the space an image may take before margins are subtracted.

The rename does not change behaviour. `usable` is still `Math.Max(1, width - Math.Max(0, marginLeft) - Math.Max(0, marginRight))`, so negative margins are still ignored and the width never drops below 1. The one risk is callers that pass the argument by name as `containerWidth:`. Those would stop compiling, so I need to search for them. A test should show that image sizing and alignment in table cells are unchanged. Separate tests should cover the converter's handling of loose inline text, `br` between blocks, and skipped tags such as `script` and `style`.